A water meter can be created, but it cannot yet be installed at an address from the water meter work. We need a way to put a new meter in service at an address, record its first reading at the same time, and show both where it is installed and that first reading afterwards. Installation and the initial reading have to stay consistent, so that neither is recorded without the other. We also want to see when a meter record was last saved.

Today the water meter exposes its address qualifier, unit description, registers and service line, plus LoadByID, but it has no service status, no last-modified time and no install operation. The install screen needs all three. The generic asset installation logic already exists in AssetInstallation.Install, so I would call that rather than write placement code for meters again. I would then store the first reading through a new internal MeterReading.Store. It copies the entered reading's values except ReadingKey, attaches the meter's AssetKey, takes InstalledDate as the reading time, and sets a kind flag such as IsInitial. That flag can probably be reused later with IsFinal for removal and exchange. If the installation fails, I return its result and store no reading. That way no orphan initial reading is left behind.

For LastModifiedDateTime, I override Update so that it stamps the current time before calling base.Update. ServiceStatus is a CodeRef on the ServiceStatus field. I still need to check whether Install itself goes through Update, since that decides whether the timestamp changes on install. The tests should pin down several things. Installing a meter shows its address in the viewer. The entered reading and field notes appear in the summary. A high/low meter asks for both readings, and a zero reading is recorded on purpose.